When an instance is created from a template with extended object templates, objects that refer to the template, such as a task pointing at it through a "Project" lookup, are copied for the instance. Their copies still point at the template's own referenced objects, such as the template's child part, and not at the copies made for the instance. The copied structure ends up tangled with the template. The copies of indirect references should link to the instance's copies of the objects the template references, and the template's original objects should stay untouched.

Today ExecuteMatchedRule saves the instance's properties and then calls CloneTemplateReferences twice. The first call is the direct round, over the template's direct references. The second is the indirect round, over objects found by GetIndirectReferences. Each call works in isolation. The indirect round has no knowledge of which template objects the direct round already copied, so when it clones an object like the task, the task's lookup to the child keeps the template's child ID. Only the reference to the template itself ends up pointing at the instance.

My fix is to create one Dictionary<ObjVerEx, ObjVerEx> in ExecuteMatchedRule and pass it into both calls as a new parameter. The direct round records original-to-copy pairs, and the indirect round uses the map to rewrite lookups and to skip references it already cloned. I choose a shared map over re-querying the instance's properties in the second round because the map holds the exact pairing. Matching by property would guess wrong when several properties point at the same object. The parameter has to sit before the optional removeProperties and overrideProperties, so both call sites change.

Edge cases: an object reached in both rounds must not be cloned twice, and the filter that excludes the template itself must stay. Whether ObjVerEx works correctly as a dictionary key needs a look. The test builds a template with a child, a task that refers to the template and also to the child, and an instance. It checks three things: the instance gets a new child, the task copy found through the Project property links to that new child, and the original task still points at the template's child.